Clicking the refund button with an empty or non-numeric refund amount throws an unhandled exception and crashes the handler. Bad amount input should instead be rejected with a clear message to the operator, and no refund request should be built or sent.

Right now btn_退款_Click creates the API_WxPay object and then calls int.Parse on txt_退款金额.Text. The existing comment already admits that int.Parse throws on empty or non-integer text. With nothing catching it, a typo or a blank field in the amount box becomes an unhandled exception in a WinForms click handler. That is a poor experience for an operator who simply mistyped.

I'll switch to int.TryParse. On failure it shows a MessageBox saying "退款金额格式不正确" and returns before the order numbers are read or any request is built. I prefer this over wrapping in try/catch because the failure is expected input, not an exceptional case. TryParse also rejects values that overflow int without throwing. Zero and negative amounts still parse, so those are not validated here. A test should check that blank, alphabetic and decimal text each show the message and make no API call.